The quit prompt misbehaves when it is dismissed. If it is closed with back and opened again, the old three-second timeout can close the new prompt early. Opening it while the end menu fades back to the title can freeze the fade or break the UI stack. Dismissing the prompt should affect only the prompt.

The prompt's timeout is started with StartCoroutine(cancelExitQaCoroutine()), passing the IEnumerator. btnCancelExitQa then calls StopCoroutine("cancelExitQaCoroutine") by name, which cannot find a coroutine started that way, so the timer keeps running. hideExitQa covers this with StopAllCoroutines, but that also kills any fade or pause-closing coroutine on this component. A prompt opened during the return to the title can therefore leave the fade screen stuck. btnCancelExitQa also pops the stack blindly, even when the fade back to the title has probably already cleared it.

I will start the timer by name so the named StopCoroutine matches it. I will also narrow hideExitQa to stop only that timer. I will pop only when the top of uiStack is exitqa. Tests should cover three cases: back, reopen, then wait past the first timeout, where the prompt must stay open; cancelling during the gameOver fade, where startmenu must end active and fadeScreen inactive; and a timeout during that fade, which must still land in SystemStat.Title.